The UID02119BM business class for customer item records names many framework and library types by their full path. Examples are BLogic, CriteriaRetrieve, EntityObject, Util, ZZTrace, ZZDefault, ZZQLite and DateTime, some with a global:: prefix. Other places in the same class use short names for types from the same namespaces, such as CriteriaRetrieve, Condition and LogisticException. The mix makes the class noisy and harder to read and review. I want the class to use short type names throughout. Verify, search, navigation, add, update and delete must behave exactly as they do now.

This class already mixes two styles. The field objRetrieveEntity is declared as global::Dot.StreamObject.CriteriaRetrieve, yet every assignment to it is a bare new CriteriaRetrieve(...). The entity container is a List of global::Dot.StreamObject.EntityObject, and the null checks call global::Dot.StreamObject.Util.IsNullOrEmpty. Beside them, Condition, ZZDataPermission, LogisticException and the entity classes are used unqualified. The base class is spelled Ixlelin.Framework.Business.BLogic, and the defaults field and the query object use Ixlelin.Framework.ZZDefault and Ixlelin.Framework.ZZQLite. The timestamps on add and update use System.DateTime.Now. None of this changes behaviour; it is only noise.

The goal is to drop the qualifiers so each type appears by its short name. That covers BLogic, CriteriaRetrieve, EntityObject, Util, ZZTrace, ZZDefault, ZZQLite and DateTime. It is a pure rename at the point of use. Verify, the QID02119B search with its Restrict of Top + 1 and its three AddXWhereClause pairs, navigation, add, update and delete all stay as they are. The permission calls (UpdateCondition, DeleteCondition) and the exception keys (DataExist, DataNotFd) also stay.

For this to compile with no other file changing, the file's using directives have to bring those namespaces into scope already. Dot.StreamObject is probably imported, since new CriteriaRetrieve(...) resolves unqualified today and is assigned to a field typed as the Dot.StreamObject class. I still need to confirm the top of the file imports Ixlelin.Framework, Ixlelin.Framework.Business and System. Being inside the Ixlelin.UserPanel namespace does not make Framework types visible by bare name. If a directive is missing, I would add it in this file rather than keep the long form.

The one real risk in this kind of cleanup is ambiguity, and it is probably why some of these names were written with global:: in the first place. A short name like Util, EntityObject or ZZTrace could exist in more than one imported namespace, or in the Ixlelin namespace chain, which the compiler searches before using directives. Then the short name either fails to compile or, worse, binds to a different type. So I will check each of these names against the imported namespaces and against anything under Ixlelin that shares the name. For any real clash I would use a using alias rather than fall back to the full path. I also want to be sure ZZTrace still means the same class, since IXLELIN_DEBUG_LOG is a static flag and assigning it on the wrong type would compile only by accident.

Other paths are not touched. There are the casts from EntityObject to CUSITEMEntity, the Verified checks, the ZADD and ZCHG user stamps from base.ZZLOGON_ID, and the reset of the table name before reading access rights. I am deliberately not reorganising anything else or changing comments. Keeping the change mechanical makes it easy to review as no-op.

As for verification, the main check is that the project builds cleanly with no new ambiguity errors or warnings. If the build produces the same compiled type references for this class as before, that shows the rename is faithful. Behavioural tests should pin down that results do not change. A search with Top 20 still asks for 21 rows. Verify still replaces ITEM_NO from PARTBLM and accepts a blank UOM_CODE. Navigation still keeps to the current CUS_CODE. Add on an existing key still reports DataExist on CUS_CODE. Update and delete outside the user's rights still surface as not found.